When the local database check in the battle scene ends with anything other than a hash match or a successful download, the game only logs an error and stays stuck on the loading screen. It should instead go through the normal load error handling, so the player is not left waiting forever.

Right now `checkEndCb` starts the `getSceneData` coroutine only for `HashMatch` or `DownLoadSuccess`. Every other `ResultCode` hits the else branch, which calls `Debug.LogError` and does nothing more. The loading screen never gets a signal, so the scene hangs. The comment above the condition even describes this as the scene waiting on the loading screen.

The fix is to keep the log and then call `LoadScene.GetInstance().loadError( loadError )` in that branch. I'm passing this class's `loadError` member as the callback, which probably matches how other load failures in this class report back. It still needs a look to confirm that member exists and has the right shape. I'd rather use the shared loading-screen error path than add retry logic here. I'll update the comment to match the new behaviour. A test should check that a failing code reaches `loadError` once and does not start `getSceneData`, and that the two success codes still load the scene.